The two rating handlers, setGameReviewBad and the one that takes cool, cast their integer rating to float by hand before logging the "fb_mobile_rate" event. The cast adds noise and is probably flagged as redundant. Clean it up without changing what Facebook receives.

Both rating handlers build the same fbDict. It holds "fb_level" from MapsManager.Instance.level_update + 1 and "fb_max_rating_value" as the rating string. They then call FB.LogAppEvent("fb_mobile_rate", (float)rating, fbDict). The rating is a plain int, and the value parameter of LogAppEvent is probably a float or nullable float. C# converts an int to either implicitly, so the explicit cast does nothing except add clutter. I'm dropping it at both call sites so the int is passed straight through. I'm not changing the dictionary contents or turning the parameters into floats, because the ratings are small whole numbers. For values that small, the int-to-float conversion is exact, so the logged number stays identical.

I still need to confirm that the SDK overload actually takes a float-compatible value. If it did not, the call would no longer bind the same way. A useful check is that logging a given rating still reports that same numeric value and leaves the parameter dictionary unchanged.